Set-Settings and Get-Settings mishandle a relative -FilePath. PowerShell users expect it to resolve against their current PowerShell location, the folder they have moved to with Set-Location. Instead it resolves against the process working folder. Import then reports a file that exists as missing, and export writes the file somewhere unexpected. Both cmdlets should resolve relative paths from the PowerShell location.

Set-Settings derives from Cmdlet and passes this.FilePath unchanged to File.Exists and cRemoteSetting.Import. .NET resolves a relative path against the process working directory, which PowerShell does not change when the user changes location. A relative path therefore points at the wrong folder. I'll make the class derive from PSCmdlet so it can call GetUnresolvedProviderPathFromPSPath. That call resolves against the session's current location and does not require the file to exist. Existence matters here: I still want my own File.Exists check to report a missing file, and Get-Settings writes a file that may not exist yet. The "does not exist" and success messages keep showing the path as the user typed it. Only the existence check and the agent call use the resolved path.

Get-Settings needs the same change for Export. The tests should move the PowerShell location to a temp folder, pass a bare file name, and check both the printed messages and the file contents in that folder.